The function classes do not build against the EPPlus version the project references: in that version CompileResult, CompileResultFactory and related types live under OfficeOpenXml.FormulaParsing.ExpressionGraph, not FormulaExpressions. Custom functions should compile and resolve EPPlus internals again so formula evaluation works.

This base class imports OfficeOpenXml.FormulaParsing.FormulaExpressions, which the referenced EPPlus assembly does not have, so the file does not compile. The problem is worse in ResultFactory. It finds CompileResultFactory by its full name as a string through EPPlusUtility.GetTypeForEPPlusInternalClass, which calls Assembly.GetType with throwOnError set to true. A stale name there gets past the compiler and only fails at runtime. Because the property is static, that failure probably surfaces as a type-initialization error the first time any function subclass is used.

So I am changing the import and the reflected name to ExpressionGraph together, and I will treat the string as something that must stay in step with the using directive. Other files that use these types need the same namespace change. The spill code no longer calls GetDataType and instead reads DataType from the result of the factory's Create method. One date function returns eErrorType.Value. The TEXT function drops the VB6 compatibility formatter. A test should check that ResultFactory resolves and that a spilled array result gets a DataType through Create.